Enemies currently end up facing directly away from the player at the origin, so they look like they are backing in while they approach and circle. They should face the player with their local up pointing at the origin, since their sprites and attacks read that way.

In the enemy's update, the facing angle is Mathf.Atan2(-y, -x) in degrees. That is the direction from the enemy toward the origin, measured from +x. Quaternion.AngleAxis about Vector3.forward rotates local +x onto that direction. Local up sits 90 degrees counter-clockwise of +x, so adding 90 swings up to the direction plus 180, which points away from the player. The comment claims the +90 lines up local up with the player, but the arithmetic does the opposite. Subtracting 90 instead puts up exactly on the direction toward the origin.

I'm changing the offset rather than flipping the Atan2 arguments or rotating the sprite asset. The offset is where the mistake actually is, and the comment should say -90 to match. The movement above and the sideways drift are unaffected, because only the rotation uses this angle. Right at the origin, Atan2(0, 0) returns 0, so the facing there is arbitrary either way. A test should place an enemy at (5, 0) and at (0, 5) and check that transform.up comes out as roughly (-1, 0) and (0, -1). I should probably also check whether any sprite or prefab was rotated to hide the old facing.